The test for calls claims to cover enums and boxed values, but it only checks a string and an int. Nothing shows that objects compare by reference or against null, or that an argument of the wrong type is refused. These cases should be covered.

Each test compares a direct call against Run(nameof(method), args), which probably runs the named method through the project's own execution path. CallsTakeAndReturnStringsNullsEnumsAndBoxedValues only checks Calls("ada", 2), so enum arguments go untested. I'll add a call to Next with DayOfWeek.Saturday. I still need to confirm that Next takes that enum. I'll write a small Identity helper that folds three facts into a number: a == b on object-typed parameters, s == null, and a != null. Three cases matter. One is the same box passed twice, which must be equal. Another is 5 passed twice, which boxes into two distinct objects, so they must not be equal. Comparing by value there would give the wrong answer. The last is a null first argument.

Refusing a mismatched argument is the other gap. Run(nameof(LocalAddress), 7L) must not quietly widen or convert a long. A lone null, wrapped in new object[] { null } so it is not read as a null array, must not be accepted either. Both should raise InvalidCastException. I still need to check what parameter type LocalAddress takes, and that Run throws exactly that exception rather than another one.